The editor's read-only switch only works in one direction. Setting it to true locks every field: text boxes, the syntax editor, the date input, the content-type combo, the GUID custom button and the category buttons. Setting it back to false does nothing, so once an item has been shown read-only the form stays locked even when the user should be able to edit again. Assigning false should fully restore editing on every control that assigning true locks, so the same form can switch cleanly between viewing and editing.

Right now the setter wraps all of its work in a check for `value == true`. Inside that block it assigns literal `true` to the `ReadOnly` properties and literal `false` to the `Enabled` properties. The exceptions are the podcast boxes such as `podcastCategoryBox`, `podcastDurationBox` and `podcastKeywordsBox`, which already take `value` directly. Because of the guard, those lines behave exactly like the literals, and assigning false skips the whole block. Nothing ever turns editing back on. The comment next to the podcast lines even records this.

The cleanest fix is to drop the guard and drive every assignment from `value`. The `ReadOnly` properties and `categoryEditor.ButtonsDisabled` get `value`. The `Enabled` properties get `!value`: `isPermaLinkCheck`, `guidBox.ButtonCustom`, `pubDateInput` and `contentTypeComboBox`. The podcast lines already point to this pattern. I could add an else branch that mirrors each line with the opposite literal instead, but that doubles the control list, and the two halves would drift apart whenever a control is added. One symmetric assignment per control keeps lock and unlock in step by construction.

I keep the existing bracing and the surrounding try block as they are, and I update the podcast comment so it describes the new behaviour. One edge case is worth a look: some controls may have been disabled for other reasons, such as `isPermaLinkCheck` depending on the GUID state, and unlocking now re-enables them unconditionally. I need to check whether any other code sets those controls' state independently. A test should set the property to true and then to false. It should then assert that every listed control is editable or enabled again, including the GUID custom button, the category buttons, the date input and the content-type combo. It should also check that setting true still locks all of them.